The security group report page has three problems. If the current user's company is not in the company tree, the page throws on load. The security types grid only handles every other row, so alternating rows are neither populated nor saved. Reloading the security type list also ignores the company picked in the selection dropdown. The page should load in every case and show and save all rows for the chosen company.

On first load the page binds Treeview1, expands it, and dereferences Treeview1.FindNodeByValue(strCompanyID) straight away. When no node matches, for example when the company is missing from the bound tree, that lookup returns null and the page crashes. I'll keep the result in a RadTreeNode. Only when it is non-null will I select it, copy its text to ddlCompany, and fire rtvCompany_1_NodeClick. If the node is missing, the page comes up with nothing preselected.

The grid handling checks only GridItemType.Item, both in the item-bound handler that reads the T_SECTYPES DataItem and in the save loop over gvSectypes.Items that reads lblSecRef. The grid renders every second data row as AlternatingItem, so half the rows are skipped when controls are filled and again when reports are collected. Both checks should accept Item or AlternatingItem. Testing for GridDataItem would also work, but matching the existing enum comparisons keeps the style and leaves header, footer and pager items out just as they are now.

In the else branch that calls GetSecTypeListByCompanyID("AllModule", strCompanyID, true), strCompanyID still holds the value from page load. I'll set it from ddlSelCompany.SelectedValue first so the repeater matches the chosen company. Tests should cover three cases: a missing company node gives a page that loads with nothing selected, a grid with three or more rows binds and saves every row, and switching ddlSelCompany reloads rpSectypes for the new company.